In the ASPhere code that handles a deletion spanning sibling nodes, node2's text is kept in a local named `str2`, while node1's text is called `n1str`. The mismatch makes the join logic harder to read. Rename it for consistency, with no change in behavior.

When a deletion runs across sibling nodes, the code gets the absolute positions of node1 and node2. It takes node1's text up to `textAbsolutePos - absPos1` as the kept head and node2's text from `deletedTextEnd - absPos2` onward as the kept tail. Node1's string is already called `n1str`, but node2's is `str2`. Anyone reading the head and tail extraction side by side has to pause to match the two names. I'll rename `str2` to `n2str` at its declaration and at its single use in the `lastPart` substring.

This is only a rename. The values, offsets and substring bounds stay exactly the same, so behavior cannot change. I still need to search the rest of the method for any later use of `str2` and update it too, or the build will fail. No new test is needed. Existing tests of deletions across sibling nodes should keep passing unchanged.